Tax types on an expense category can now hold several rates instead of a single one. The expense VAT checks still compare against a single rate per tax type, so they no longer fit the category model. An expense tax whose rate matches any rate of any of the category's tax types should count as valid. The alert should be raised only when the rate appears nowhere. The imputed-company currency lookup also has to follow the reworked expense model.

Today the VAT checks compare each expense tax rate with a single `TaxRate` on each of `categ.TaxTypes`. This happens in two places. The first loops over the taxes, sets `expense.AlertVat` and breaks when a tax with `Amount > 0` has a rate that no tax type carries. The second finds the `ExpenseTaxeModel` for a rate and returns with the alert set when no tax type matches it. With tax types now exposing a `Rates` collection, both places have to ask whether any tax type has any rate equal to the tax rate. I keep each check's structure, its `Amount > 0` guard and its break or return exactly as they are, and change only the rate predicate. Another manager makes the same switch for its own tax check. A tax type with an empty `Rates` list simply matches nothing. Whether `Rates` can ever be null still needs a look, because the new predicate would throw on it.

The non-mobile currency step runs `appManager.GetDevise` inside a Task that is waited on at once. Right now it stores the result in `expense.ImputCompanyDevise` and falls back to 0 when `ImputCompanyDeviseID` is null. I pass the ID straight through and no longer assign the result. That probably fits a model where the property or the nullability has changed. Whether anything downstream still reads `ImputCompanyDevise` needs checking.

Tests should cover a category whose tax type has two rates. A tax matching the second rate should raise no alert, and a positive tax with an unknown rate should raise `AlertVat`.